Drawing through the SDK has three visible faults. Labels given to a rectangle or circle never appear. A rectangle's fill sits off-centre: it starts at the rectangle's centre and runs a full width to the right, shifted up by half the height, so it does not cover the outline it belongs to. Spheres come out half the size asked for, with a diameter equal to the requested radius. Labels should show at the shape's centre, the fill should cover exactly the outlined area, and a sphere should be as wide as twice its radius, so that drawn debug overlays match what was requested.

Right now the rectangle and circle code passes the object returned by DrawHelper.DrawLine straight to DrawHelper.DrawText. That object already carries the line's renderer. DrawText probably adds a TextMesh and its own renderer, and Unity won't put a second renderer on one GameObject, so the label is lost. I'll make a child GameObject named "text" under the line and draw the label on that. This keeps the label grouped with its shape and removed along with it, and it still turns up in GetComponentsInChildren<TextMesh>. The other option is to change DrawText itself, but I'd want to check its other callers before doing that. The child object is local to these two shapes and carries no risk elsewhere.

The fill treats x and y as a corner, but they are the rectangle's centre, the same point the label is drawn at. The fill is one thick line whose width equals h. So its endpoints should be (x − w/2, y) and (x + w/2, y), running through the middle from the left edge to the right edge. With those ends and width h, it covers exactly the outlined area. The width calculation already works out to h and doesn't need to change.

The sphere primitive has diameter 1, so scaling it by the radius gives a sphere that is only as wide as the radius. It needs to be scaled by 2 * radius.

The test should do three things. It should draw a filled rectangle centred at (0.3, 0.6) with size (0.2, 0.1) and check that the "rect_fill" LineRenderer's two positions match ViewToWorldPoint at (0.2, 0.6) and (0.4, 0.6), and that its widthMultiplier is 0.1. It should also confirm that the labels "area" and "ring" can now be found. Finally, it should check that a radius-0.5 sphere has a localScale of Vector3.one. The expected list of drawn names grows to include the extra rect and its fill.